In the text-driven player, typing a button's name clicks the first visible button or toggle with that name. List rows, such as the resolution list or the online region list, all share one button name, so only the first row can ever be picked. The printout of what can be clicked also shows the same name repeated with no way to tell the rows apart. Players need to pick any row of a list by typing, for example "Btn Resolution#3". The menu printout should number rows that share a name and show each row's label, so it is clear what each number selects.

Right now the input handler looks up the target with Visible().FirstOrDefault(s => s.name == line). Every row that a List instantiates from its rowPrefab carries the same button name, so the lookup always lands on the first match. The menu summary in Run groups selectables by parent name and prints s.name, plus "(on)" or "(off)" for toggles. Duplicate rows therefore show up as identical entries.

For input, I'll accept an optional "#n" suffix. I take the last '#' and parse what follows as an integer. If there is no '#' or the parse fails, I keep the whole line as the name and use n = 1. Because of that fallback, a button whose name itself contains a '#' followed by non-digits still works. Then I filter by name, skip n-1, and take FirstOrDefault. If n is out of range the result is null, and the existing "No button or key" message reports it using the stripped name. One edge I accept: n of 0 or less makes Skip take nothing off, so it falls back to the first row. Rows come back in whatever order FindObjectsOfType returns them, and I rely on that order staying the same between the printout and the click. Both sides call Visible(), so the numbers should line up. I considered matching on the row's label text instead, but labels can contain spaces and can collide. An index is simpler to type and unambiguous.

For output, I'll move the per-selectable formatting into one helper. Toggles keep their on/off state. A button whose name is unique prints as before. A button that shares its name gets "#k", where k is its 1-based position among the visible selectables with that name. If its parent has a ListRow with a nameLabel, I add that label text in parentheses. Showing the label is what makes the number useful: the region rows are apparently listed in reverse, so the index alone would mislead. The parent check has to be null-safe, because root-level selectables have no parent.

The header comment describing the input grammar needs updating to mention the "#n" form. A test should confirm that a line like "Btn Resolution#2" invokes the second row's button and not the first. It should also confirm that an index past the end prints the not-found message. The printout for a list should read "Btn X#1 (label)", while names that appear only once stay plain.